The BO own-account repository test cannot run as it stands. Its body calls steps that have no definition it can reach: one rewrites the detected BO company account and bank, and another saves a confirmed bank payment for the fixture document. Those steps need to be available inside the test, so it builds again and still checks how the company account is picked up and used on payments.

The test builds a unique tag and an IBAN of "RO00" plus the upper-cased tag. It keeps lists of account and act ids and a doc id, clears the PLATI_SETARI rows whose key starts with 'CONT.IMPLICIT.', and then calls SaveDetectedBoAccounts(iban,"BANK ONE"). Probably it also saves payments further down, but nothing in its scope defines either step. Other tests in this repository are getting the same treatment, with their helpers written as local functions. I follow that pattern because the helpers close over iban, doc and acts. Moving them to class members would mean passing all of that state around.

For the account step I run a script, built with the same Begin prefix the cleanup statement uses, that deletes the SOC_CONT and SOC_BANCA rows in PARAMETRI, inserts the new values quoted through Q, and commits. Those are the rows SyncBoOwnAccount reads. Because the test overwrites real company parameters, I still need to confirm that the finally block restores the snapshot. For the payment step I save a confirmed type-2 request for partner 1 dated today. It carries the test IBAN as the firm account, one line against -doc for 121 with the given amount in RON, and an optional account id. I then find the new id by re-listing partner 1's PLATA entries in RON and matching NUMAR with Single, which also fails loudly if the number is repeated. Every id goes into acts so cleanup can cancel it. The test should pin down that each saved payment appears exactly once and carries the expected BO account.